The invoice list form still compares the current invoice type against older sales and purchase names that no longer line up with the invoice-type values used across the cash forms. Sales and purchase invoices should be recognized consistently, so balancing and row display behave correctly.

This form checks `_CurrentFaktorType` in two places. When opening `frmListFaktorForBalance`, it opens the opposite invoice type: a sales list opens purchase invoices, and anything else opens sales invoices. When choosing a `CashTashkisMode`, it uses rtFo21 for sales and rtFo22 for every other type. Both checks compare against `FromooshFactor`, and the first also uses `KharidFactor`. The other cash forms now compare against `FaktorType.Khorog` for sales/dispatch and `FaktorType.Voroud` for purchase/receipt, so this file needs to speak the same vocabulary.

I keep the logic exactly as it is and only rename the members: Khorog maps to Voroud, and everything else maps to Khorog. The fallbacks stay in place, so AllForm, SefareshKharid, SefareshForush and Warranty still open the sales list and get rtFo22. Any remaining uses of the old names in other files still need a look. A test should check two things. A Khorog list should open the Voroud balance list and use rtFo21. A Voroud list should open the Khorog list and use rtFo22.